When the user picks a protection mechanism in the selection dialog, the completion can carry the wrong mechanism, or fail, because the selected item is not reliably matched to the mechanism it stands for. The mechanism emitted must be exactly the one whose id the user selected.

Right now the listener builds the DemInfo from policiesInfo[notification.SelectedItemId].Mechanism, handing the selected id straight to the collection's indexer. Elsewhere the same kind of collection is used positionally (Count, element [0]), so the indexer is probably positional or keyed on something other than the mechanism id. The dialog, though, reports the mechanism's id. So the lookup either lands on the wrong entry or goes out of range, depending on where the mechanism sits in the list.

I'll find the entry whose Mechanism.Id equals SelectedItemId with a LINQ First, which needs System.Linq. I'm choosing First over FirstOrDefault on purpose: the comment already says an unknown selection throws and no completion is emitted, and First keeps that contract. A test should pin down that choosing a mechanism not in first position emits that mechanism, and that an unknown id throws without emitting a completion.